The method that refills the manufacturer combo box saves the current selection in a local variable named `num`. That name says nothing about what the value is, so the index-restoring logic is hard to read. Rename it to say that it holds the selection from before the refill, and leave the behaviour exactly as it is.

Today the method stores `cb_Manufacturer.SelectedIndex` in `num` and then calls `usbCamera.SetUSBCamera(cb_Manufacturer)` to refill the list. If `Items.Count` is less than `num + 1`, it selects index 0. Otherwise it sets the selection back to `num`. The comment already explains why: refilling can clear or shorten the list, so the old index is kept only if it still exists. The only problem is that the name `num` forces the reader to work backwards to see that it is the index from before the refill. I'll rename it to `previousIndex` in all three places and keep the comparison as it is rather than rewriting it as `previousIndex >= Count`. That way a reviewer sees only a name change, with no chance of an off-by-one slipping in.

Nothing else depends on this local, since it never leaves the method. The try/catch that swallows exceptions stays as it is, and so does the fallback to 0 when the old index no longer exists; I'm not touching either here. Because behaviour is unchanged, a test only needs to confirm that a refill preserving the count keeps the selection, and a refill that shortens the list falls back to 0.